The contribution dialog's preview is built around anchor checks (verified product trace, unanchored products) and says nothing about what would actually be sent. Users should see whether consent is on, why a contribution is refused, the exact payload that would go out, and how many rows a limit dropped.

Right now the dialog's EmptyPreview builds a UserContributionBuildResult from anchor fields: HasAnchors, HasVerifiedProductTrace, Rows, NoVerifiedAnchorMessage, SkippedPublisherNorms and UnanchoredProductCount. The build result is being reshaped so that it describes the package that would be queued and sent (the coordinator's new Flush pushes queued packages through the transport and tells the user when consent is off). The old anchor fields no longer exist, so EmptyPreview stops compiling and has to follow the new constructor.

The neutral preview becomes: consentActive false, refusal null, rows empty, payloadJson null, skippedPublisherNorms 0, omittedByLimit 0. I keep named arguments, because six positional values, mostly nulls and zeros, would be unreadable. A null refusal has to read as "nothing to refuse", not as "allowed to send". With consentActive false, the empty state should not offer sending.

Any dialog code that still reads HasAnchors or NoVerifiedAnchorMessage also has to move to the new fields. That still needs a look. A test should pin that the empty preview has no payload, no rows and zero counts.